The project's source files pile up using directives that nothing references, such as XtraPrinting, XtraEditors, Xpo and Aspose. They clutter the code, slow reading and tie files to packages they don't use. Remove the dead imports so each file lists only what it needs, and keep the build working.

This file imports several DevExpress namespaces that it probably never touches: DevExpress.Xpf.Editors.Validation.Native, DevExpress.XtraPrinting, DevExpress.XtraPrinting.BarCode, DevExpress.XtraEditors, DevExpress.XtraEditors.Filtering and DevExpress.XtraPrintingLinks. Most of these are WinForms-side namespaces in a WPF window that already uses DevExpress.Xpf.Grid, DevExpress.Xpf.Core and FastReport. I keep those three, along with System.Linq.Expressions, Microsoft.EntityFrameworkCore and Galvalia.Model. Other files in the project get the same cleanup, and in a couple of them I also drop unused members like Mytypeid and Myproduit.

The risk is that a type resolves only through one of the removed namespaces, or that dropping it makes some name ambiguous or resolve differently. Extension methods are the hardest to spot by eye. So I rely on the compiler and IDE unused-using analysis rather than guessing, and a clean build is the real check. Once the other files no longer use these namespaces, the package references may be removable too, but that still needs a look.